The generated interop code declares the same nested namespace-style struct hierarchy, GalbeVanExportedSymbols__Internal down through KotlinNamespace, RootNamespace and the rest, separately in many files. In C# these repeated non-partial declarations collide. The generated files need to combine into one set of types, so the bindings split across files can compile together. The memory layout of the vtable structs that native getters are read through must stay exactly as it is.

Right now this file declares GalbeVanExportedSymbols__Internal and every nested level down to FeatureflagsNamespace as plain structs. It also declares DordeTorProjectFeatureFlagVTable and its per-flag accessor structs, such as HideIssueDetailsStampTitleNamespace and UseBimDataForLocationsNamespace, as plain structs. Other generated files open the same chain, for example for DordeTorUserFeatureFlagVTable, the Datetime types and the Rfi enums. Repeating a non-partial type name in the same namespace is a duplicate definition, so these files can't coexist. I am marking each struct in the chain partial so the compiler merges them.

I'm choosing partial over the alternatives the code suggests. Merging everything into one huge file would work but is unwieldy. Renaming the levels would break the fully qualified paths that the Get accessors and delegates depend on. Partial adds no instance fields and changes no type names. The outer levels declare no fields, and the accessor structs each keep their single pointer field. So the slot offsets that the comments warn about do not move. One edge case is that partial parts of a struct with fields in more than one file have no defined field order. That matters only if a vtable's fields end up split across files, so I keep each vtable's fields together in one declaration. Marking the vtable and accessor structs partial is harmless as long as that holds.

Other files need matching updates. Every declaration of the chain must use partial, because mixing partial and non-partial declarations of one type fails to compile. Some files can then drop their long qualified names, and EnumConverters also becomes partial. A good test is a sizeof or offset check on DordeTorProjectFeatureFlagVTable before and after the change, plus a clean build with all generated files included.